The 2023/24 export can attach the wrong level to a student. Enrolled students and home-schooled students are both matched to level records on a single generic key, but one group is keyed by enrolment and the other by IdentAluno, so the keys can collide. Each student should get the level for their own enrolment or identity, as in the other years' exports.

Today both places in Service2324 fill .nivel by searching the level list with x.Id. For enrolled students the Id is compared with BuscaFormacaoMatricula(idMatricula). For home-schooled students it is compared with BuscaFormacaoDomestico(idAluno). An enrolment key and an IdentAluno key share one Id field, so a home-schooled student whose IdentAluno key equals some enrolment's key can probably pick up that enrolment's level, and the reverse can happen too. The level records now carry separate pkMatricula and pkIdent fields, and the Service, 2122 and 2425 services match on them. I will do the same here: pkMatricula for enrolments and pkIdent for domestic students. I will keep the Busca helpers, which just pass the key through, so the call sites stay readable.

A student with no matching level still gets Nothing from Find, and I keep that. A test should cover an enrolment id that equals a different student's IdentAluno key, and check that each student gets only their own level.